In the page code-behind of OnlineUserInAsp, the local variable holding the visitor's browser capabilities is named in the plural (`browsers`), even though it refers to a single browser object. That misleads readers. It should be named in the singular, and the page's behaviour should not change at all.

The handler fills the visit counters from the dataset. It then stores `Request.Browser` in a local named `browsers` and uses that local to HTML-encode the browser name into `lblBrowser` and the platform into `lblWindows`. `Request.Browser` returns one capabilities object for the current request, not a collection, so the plural name suggests something it isn't. This is purely a naming cleanup: I rename the local to `browser` and update its two uses.

I keep the local instead of inlining `Request.Browser` twice. One named capture still reads clearly and keeps both labels pointing at the same object. The labels, the encoding calls and the counter lines all stay as they are. The variable is scoped to this method, so nothing else needs updating. There is no new behaviour to test; the page should simply build and render the same two labels as before.